The Chameleon tests build the API client and the device connector from their own throwaway fakes for the HTTP client factory and local storage. They should use the app's real helpers instead, so the tests exercise the same plumbing the app ships. Test runs must not write into real user app data.

Today this test builds MobileApiClient with PlainHttpClientFactory, a test-only IHttpClientFactory that hands out a new HttpClient. Next to it, MemoryStorage fakes ILocalStorageHelper with a dictionary. Because the tests use these fakes, anything that breaks in the app's own helpers goes unnoticed. The app already has SimpleHttpClientFactory in ZALMEDEX.Mobile.Chameleon.Helpers, so I switch the lab bank search test to it and add that using. Everything else in the test stays as it is: the port set through ZALMEDEX_API_BASE_URL, the ApiKey, and the LabBankSearchAsync arguments.

I could keep the fakes and only add coverage elsewhere, but then the app's wiring is still never tested. Replacing them means the connector tests move to LocalStorageHelper built over SettingsService. That helper really persists settings, so a module initializer points CHAMELEON_DATA_DIR at a temporary directory before any test runs. Both fakes can then be deleted, along with their usings. I still need to check that SimpleHttpClientFactory reads nothing that behaves differently in a test process. The search test should keep confirming that a request reaches the local port and that the result parses.